The receive loop in the CPPI code hard-codes 16 as the header-plus-CRC overhead when deciding that a V1 frame is complete. Its timeout check uses an unclear variable, `__DT__`. Both make the code harder to read and keep consistent. The frame-completion rule and timeout behaviour must stay the same.

The receive loop reads the big-endian V1 length field at bytes 8 and 9. It treats the frame as complete when rcvLength equals that value plus a literal 16. The same literal appears in the ASCII-side matcher, so two places encode one protocol fact. I want both to refer to `iCppiTelegram.MIN_LENGTH_CRC` so the overhead is defined once. The substitution is only behaviour-preserving if that constant's value is 16, so that needs confirming. The existing comment giving the length 4 → 20 bytes example then still holds.

The timeout block stores Environment.TickCount minus idleTime in `__DT__`. Its intent is unclear, so I rename it `elapsed` in this loop and in the sibling loop that repeats the block. The logic stays the same: for a non-negative difference, break when it exceeds _policy.Timeout. For a negative one, add int.MaxValue and subtract int.MinValue before comparing. Tests should pin that a frame whose size equals length plus 16 still completes, and that the timeout still fires.